The response model for this bond record keeps the product's full name, end time and confirm date, but not the product code. The code is therefore dropped when the reply is read, and screens cannot show it or match records by it. The client should read the bond code and make it available.

Today the class maps bondFullName, endTime (with its endTimeSpecified companion), confirmDate and a few other fields. Each one is a private backing field plus a public property marked XmlElementAttribute with Unqualified form. XmlSerializer probably skips elements it has no member for without complaint, so a bondCode sent by the server is lost. I will add a string backing field and a bondCode property marked the same way as its siblings. Adding a new member this way is also how the related models are being extended, with orgCode and noticeContent.

A string can be null, so it needs no Specified flag like endTime has. When the element is missing, bondCode stays null. I am placing it last, after confirmDate. I still need to check whether the server's element order matters to the reader and to anything that serializes this type. A test should deserialize sample XML that includes bondCode and check its value. It should check that bondCode is null when the element is absent, and that the existing fields still come through unchanged.